Test helpers read /proc/<pid>/cmdline in more than one place, each with its own copy of the try/catch that treats a process that vanished mid-read as a non-match. The lookup should live in one shared place so every helper that finds processes behaves the same way.

Right now Controllers filters processes named "gpnc" with an inline lambda. It reads /proc/<id>/cmdline and checks for "--port=" plus GrpcPort followed by a NUL. It catches IOException and returns false. Another helper, Processes(program), repeats the same read-and-catch while scanning numeric /proc entries. Two copies will drift apart. I'll pull the read out into a public static CommandLine(int pid) that returns the raw cmdline, where each argument ends in a NUL, or an empty string on IOException. Returning empty rather than false keeps callers free to run their own Contains checks, and an empty string matches none of them, so a process that exits between listing and reading still counts as a non-match.

Because the helper takes an int, the other caller has to parse the directory names to ints before filtering instead of after. The trailing NUL in the port check still has to stop "--port=5" from matching "--port=50". A test should pin down that a missing pid yields an empty string.